Relative time and date placeholders in label text, such as "{time:+15}", "{time:-30}" or the "{date:...}" equivalents, never print anything. The current time and date tokens work, but any offset form is silently dropped, so labels that show an expiry or "ready at" time come out blank. These tokens should insert the clock value shifted by the given offset, in the active format. Separately, the page renderer has fallen out of step with renamed members on the command, element, data-store and render-context types it uses, and it needs to build against those types again.

The offset branch of the time substitution only runs when the token starts with "{time:+" or "{time:-". It then parses ts.Substring(3) and checks ts[2] for the sign. Both positions are wrong for that prefix. Index 2 is a letter of the word "time", not the sign. Substring(3) starts in the middle of the word and also carries the closing brace, so int.Parse always throws. The empty catch swallows the exception and rep stays null, so nothing is appended. The date branch uses the same indices and fails the same way. This is why the offset forms produce no text while the plain "now" forms work.

The prefix "{time:+" and "{date:+" are both seven characters long. That puts the sign at index 6 and the digits from index 7 up to, but not including, the closing brace. I will parse ts.Substring(7, ts.Length - 8) and test ts[6] == '-'. That is the smallest fix that matches the StartsWith guard already there. I thought about a regex or splitting on ':', but the prefix is already known exactly at that point, so fixed offsets are clearer. The existing try/catch still covers bad input.

On edge cases: "{time:+}" gives an empty substring, the parse throws, and nothing is appended, which is the same quiet behaviour as today. A non-numeric offset behaves the same way. Substring(7, Length - 8) probably relies on the token always ending in '}'. I should confirm how ts is extracted. A token without a closing brace would drop its last digit and be read wrongly, or throw, and I can live with that. A "+" offset stays positive and a "-" offset is negated before AddMinutes for time. The date branch keeps whatever it already does with the offset.

The rest of the work is bringing the renderer in line with members that have been renamed on the types it uses. The content command now exposes GetLines. Numeric field definitions use GetSecondNumber for length, GetFourthNumber for the increment and GetSeparator for justification. Binary text exposes GetBytes and CodeElement exposes GetPayload. The render context properties are now ForeColor, BackColor, InvertedColor, InputEncoding, Assets, Resolution, Typefaces and Source, and it renders through RenderBitmap. The rotation default becomes RenderOutputRotation.None. The reset check now tests against CaretAtSource; the reason for that name is unclear, but it is the type that should trigger ResetState. The delete-format command reads its name through GetValue, and PageHeight through GetScale. Some mappings need care because the new names do not describe position plainly. MarkerElement is translated by GetWidth/GetHeight and CodeElement by GetFirstValue/GetSecondValue. I need to check that these really return the x and y coordinates, or elements will land in the wrong place. The element name for evaluation output is now built from GetCommandCode().ToMnemonic(), which fits the parser's switch to a mnemonic name table.

I also see that another caller now reaches the data store's fonts as FontData, while this renderer still calls DataStore.Fonts for the "?" delete and the single-name delete. That still needs a look so that both refer to the same member.

Tests should pin the offset behaviour. Given a fixed clock, "{time:+15}" should append the clock plus 15 minutes in the active time format, and "{time:-30}" 30 minutes earlier. The date form should append the shifted date upper-cased. A malformed offset should append nothing and must not throw. Beyond that, a render of a label using counters with leading zeros, variable substitution and a format delete should give the same output as before the renames. That guards against a mis-mapped accessor, for example length and increment being swapped.